When an authenticated-callback is registered after the achievements manager's Start has already authenticated, the callback should still fire once. Today it depends on Social.localUser.authenticated, which is not reliably true in some setups (e.g. tests), so late registrations silently never run.

Start calls Authenticate and, when the result is true, runs OnAuthenticatedAction if one is set. SetOnAuthenticatedAction stores the action and is meant to fire it straight away if authentication has already happened, but it asks Social.localUser.authenticated rather than what our own Authenticate reported. In environments where Authenticate reports true at once but the Social user is probably not marked authenticated, a caller registering after Start gets nothing. I'll record the result in a private _authenticated field inside the Authenticate callback and check that field in SetOnAuthenticatedAction, so both paths agree on one source of truth.

If Authenticate reports false, the field stays false and a late action correctly does not run. The test should call SetOnAuthenticatedAction after Start has authenticated and assert the action ran synchronously.